Under Mono, a DataGrid fails when a grid bound to an empty table, or left unbound, gets the focus and then loses it. Today the forms avoid this by binding only when rows exist or by disabling empty grids. That leaves grids unbound or greyed out. Every grid should stay bound and usable whether it has rows or not, and the tests that read grid contents need to keep working.

The forms are moving to bind a DataView with AllowNew set to False in place of the raw DataTable. The report window is probably one of them, since its grid is a DataGrid like the other grids. That breaks the report tests. The Shown helper casts DataGrid1.DataSource to DataTable and reads its Rows. The type check records DataSource.GetType().Name, which would now give DataView instead of the table type the test expects. I don't want to rewrite the expected strings. So Shown reads the rows through the view's Table, and the type check names the Table's type.

One edge case: reading Table.Rows returns every row of the underlying table and ignores any filter or sort on the view. That is fine while the view only turns off AllowNew. Shown sorts its output anyway, so row order does not matter. The other test files change in the same way. Where they only need a row count, they use DataView.Count.